The calendar view's internal hooks have cryptic one-letter names. There is a selection check and four calls that the title picker's drop-down makes as its list shows and hides. The drop-down form's code, and its comments about these calls, are hard to read and easy to misuse. Give them descriptive names, drop the redundant culture accessor, and keep behaviour exactly as it is.

Today the calendar view has x(), which just returns CurrentCulture, and y(date), which reports whether the view already shows that date as its only selection. With null it instead reports whether there is no selection at all. It also has k, l, m and n, which the drop-down form calls around showing and hiding its list. k raises _popupLevel, l and n invalidate the view, n lowers the level only while it is above zero, and m does nothing. I am renaming these to ShowsAsSelection and OnPopupShowing, OnPopupShown, OnPopupHiding and OnPopupHidden. The bodies stay identical, including the guard that keeps _popupLevel from going negative and the empty hiding hook. I am removing x() because CurrentCulture already serves. Before deleting it, I still need to confirm that nothing calls it.

The drop-down form's show path and HideCore switch to the new names, and the comment there gets rewritten. This fits a wider cleanup of the DateTextBox and ICalendarCultureProvider contracts, where duplicate short names go away. Any caller of y has to move to ShowsAsSelection. A test should check three things. The popup level returns to zero after a show/hide pair, and an unmatched hide does not make it negative. ShowsAsSelection(null) is true only when nothing is selected. A date outside the range, or a view with several dates selected, gives false.